The OutletTarget page crashes on load when the sales table has no rows or no voucher dates. The year lookup returns nothing usable, and the page fails before its year dropdown is filled. Instead, the page should open and offer a sensible fiscal year.

Right now the page runs min(year(voucherdate)) and max(year(voucherdate)) against sales. It calls ToString on whatever ExecuteScalar returns and passes that to Convert.ToInt32. On an empty table, or one whose voucher dates are all null, the aggregate comes back as DBNull. ToString on DBNull gives an empty string, Convert.ToInt32 throws a FormatException on it, and the page dies before cmbYear gets any items. If the result were a true null, the ToString call itself would throw.

I'll read each scalar into an object first and check it for both null and DBNull.Value. If the minimum is missing, firstyear falls back to DateTime.Now.Year. If the maximum is missing, lastyear falls back to firstyear. That leaves one "YYYY-YYYY+1" entry, and the while loop adds nothing more. I prefer this to wrapping the code in try/catch, which would hide real database errors. CustomerTarget_Wal uses the same lookup, so it gets the same guard. A test should load the page against an empty sales table and expect exactly the current-year entry. With data present, the list should be unchanged.